In the birthday reminder loop, the local variable that holds the subject's numeric identifier is named strID. The name suggests a string, but the value is an int parsed from the "Sujeto_ID" column. It is then passed to the enabled-media lookups for clients, suppliers and users, and to InsertTareasDoctorVet. The misleading name makes the loop harder to read, and it sits next to strTabla, which really is a string. Please give it a name that says what it holds. Behaviour must not change. This is a readability cleanup only.

The loop walks the rows that Lg.Listados.GetCumpleaños returns for today's date. For each row it declares strTabla, an int called strID, and the client and pet name strings. It then parses contacto["Sujeto_ID"] into that int and branches on contacto["Tipo"]. The Cliente branch calls GetMediosHabilitadosCliente, the supplier branch GetMediosHabilitadosProveedor, and the user branch GetMediosHabilitadosUsuarios, each with the parsed id. After the switch, if no media are enabled, it calls InsertTareasDoctorVet with TiposMediosTareasDoctorVet.NingunoHabilitado. Otherwise it calls it once per medium with the text, subject and message id from param_TA. In every one of those calls the id is the third argument.

Nothing here is broken. The trouble is only the name. The "str" prefix marks a string, and strTabla next to it really is one, so a reader can easily assume strID holds text. I'll rename it to idSujeto. That ties it to the column it comes from, Sujeto_ID, and matches the Spanish naming used around it. I'm not changing its type or how it is parsed. Keeping int and int.Parse means none of the call sites change meaning. Changing the parse to something like TryParse would change behaviour on bad data, and that is out of scope for a rename.

The rename has to reach every use. That means the declaration, the assignment, the three GetMediosHabilitados* calls, and both InsertTareasDoctorVet calls. If one is missed it won't compile, so the compiler will catch any I skip. The variable is declared inside the foreach body, so nothing outside the loop can refer to it. I'll leave strTabla alone, because its prefix is accurate. In another file, an unclear local called rutaDalColumename is being renamed to columnaRuta in the same spirit. I'll keep the naming style consistent with that.

Since this is a pure rename, a test needs to show that the output is the same. For a birthday row of each type, the same subject id should reach the media lookup and the inserted tasks as before. That holds both when no media are enabled, which gives one NingunoHabilitado task, and when several are, which gives one task per medium.